The ACN/ACR controller and its neighbouring form controllers are hard-wired to the concrete CymeFen data context, vehicle and gear/tire classes. That makes them impossible to drive from any other implementation: a test double, an alternate data backend, or another host. The controllers should depend only on the abstract data-context, vehicle, gear-tire, layer-set and design contracts. Today's ACN/ACR computation, load tables and traffic handling must behave exactly as before. This matters because the controllers can't be unit-tested in isolation, and the data layer can't evolve without touching UI code.

Right now ACNACRController derives from pcFormControllerBase<CymeFenDataContext>. It stores its selection as a CymeFenVehicle, and its gear loop casts each entry of GearTireList to CymeFenGearTire. ComputeRigidACNFortran and ComputeFlexACNFortran also take a CymeFenVehicle. Nothing in those bodies needs the concrete types. The loop reads ShapeType and the fix type. The Fortran paths hand the vehicle to Common.GetVehicleStructure and then call the rigid and flexible routines. So the coupling is nominal, not functional.

I'll retype the base generic argument as IDataContext. The field, the SelectedVehicle property and both Fortran helpers become IVehicle, and the foreach variable becomes IGearTire. I'm not adding adapters or wrapper classes. Interfaces that cover these members are the direct route, and wrappers would just duplicate the data model. One thing I have to confirm: IVehicle must expose GearTireList with elements typed as, or convertible to, IGearTire. IGearTire must carry ShapeType, TireNumber and UseInLed. Also, Common.GetVehicleStructure must accept an IVehicle, or be changed to accept one. The foreach cast is an explicit conversion, so a list of some other type would compile but could fail at runtime. I want the element type to match exactly.

This is more than one file. DetailedLEResultsController holds Tuple<CymeFenVehicle, Mass> lists, a CymeFenLayerSet and a CymeFenTrafficPattern. The load-table rebind consumes its SelectedVehicleAndMass. TrafficController takes CymeFenDesign, CymeFenDesignLayerset and CymeFenLayerSet, and casts GetAddInController() to the data context. ClimateDataController shares the same base. All of these move to IDataContext, ILayerSet, IDesign, IDesignLayerset, ITrafficPattern and IVehicle together. If I leave any of them on the concrete types, tuple and generic types will mismatch across the controllers. In TrafficController, the "as IDataContext" cast yields null if the add-in controller doesn't implement the interface. I need to check that the concrete context does.

For tests, the aim is to show behaviour is unchanged. For a fixed vehicle and gross weight, rigid and flexible ACN for categories A–D should return the same values as before. The gear-tire load table should keep the same rows, in TireNumber order and filtered by UseInLed. Beyond that, a fake IVehicle or IDataContext should now be able to drive the controller's gear-tire loop and selection logic.